In the browse screen, running a second search and then tapping a result row can also fire the row handler left from the first search. A pre-use check row may then open an unrelated mileage screen. Each row should open only its own record.

The browse activity probably attaches a tap handler to each result row whenever a search runs, and does not clear the handlers from the previous search. So after searching "ONE1" (a mileage entry) and then "TWO2" (a pre-use check), the row for TWO2 can still carry the ONE1 handler and open the mileage screen. I still need to check whether the cause is a listener added on top of an old one or a recycled row view that keeps a stale binding. The fix should replace each row's handler on every bind and not add another one, so the row opens only what the current results say it holds.

The test should set up both records: a pre-use check for TWO2 and a signed odometer reading for ONE1. Then it searches ONE1 and TWO2 in that order and checks that tapping button_search_report lands on ViewPreUseCheckUserFormItemsActivity. After that, going back and answering "Yes" should return to BrowsePreCheckUserFormsActivity and not to a second screen stacked behind it. Reversing the search order would hide the bug.